The photo data file and the pending-uploads file get written with one text encoding, but their XML header declares UTF-16. The two don't match, so other tools, or a later reload of these files, can fail or garble titles with non-ASCII characters. Both files should be written in the encoding their header declares.

Right now photosToXml and closePendingData pass the string from XmlSerializationHelper.Serialize to File.WriteAllText with no encoding, so .NET writes UTF-8. The serializer probably works through a string-based writer, and that is why the declaration comes out as UTF-16. So the bytes on disk are UTF-8 while the prolog says UTF-16. A strict XML reader that trusts the prolog can reject the file or misread it.

The code offers two ways out. One is to make the helper declare UTF-8. The other is to write the bytes the declaration promises. Changing the helper would reach every caller, and I'd still need to confirm how it builds its output, so I'll pass Encoding.Unicode at both write sites and leave a comment saying why. Existing UTF-8 files on disk still need a look. Readers that detect the BOM should cope with either. A test should write photos whose titles contain non-ASCII characters, check for a UTF-16 BOM, and round-trip them through a reload.